The shop test only checks the coin-pack label text on screen. It never checks the sprite size or sprite offset assigned to the 1200-coin pack. A wrong value there would display the pack's image badly and still pass. The test should pin the expected dimensions and position.

Right now the GoToGetCoinsTopBar shop test opens the shop with "1200 coins". It asserts that "500 coins [FFFF00]+ 50 free" appears on screen, then goes on to the Pack550 purchase and the error dialog. Nothing looks at the PurchasableCoin entries that the purchase manager builds. The per-pack sprite data, m_SpriteDimensions and m_SpritePosition, can therefore drift without any failure. That matters because these values decide how each pack's art is cut and placed.

I want to look up the pack by id, coins.1200, in game.Game.m_PurchaseManager.m_PurchasableCoins. I'll use Single so that a missing or duplicated entry also fails. Then I compare its dimensions to (128, 96) and its position to (4, 8) as UnityEngine.Vector2 values. Doing this right after the screen check, before any purchase, tests the loaded data and not some state changed by the flow. Checking the model is more direct than scraping rendered output. Alongside this, a ranking test gains a similar model-level check on BetUrl.